If the shard runtime executable cannot be launched, for example because the configured node path points to nothing, clicking Start Shard crashes or leaves the panel in a broken state. The user should instead get a clear error message, the panel should stay OFFLINE, and retrying should behave the same way.

Today `shardProcess.Start()` is called without any guard. When the node path is missing, Start throws, and the exception escapes the click handler. The field `shardProcess` also still holds a process object that never started, and later checks such as `HasExited` throw on an unstarted process. So a second click, or a status refresh, probably fails too. I will wrap only the Start call in a try/catch. On failure I clear `shardProcess` to null, show "Could not start the shard runtime: " followed by the exception message, and return before `BeginOutputReadLine`, which is only valid after Start. I don't catch around the whole method because that would hide unrelated faults.

The test fills in the token and points `nodePathBox` at a path under a fresh temp folder that doesn't exist. It clicks Start Shard twice. Each click must produce exactly one dialog, and it must start with that prefix. The repeat is what proves the field is cleared, because a leftover unstarted process would make the second click fail differently. Afterwards the status label must still read OFFLINE.